When a player taps a cross-promotion ad, either static or video, the store is probably opened twice for that single tap. One tap should open the store exactly once and record exactly one click, so users don't get a doubled store page or redirect.

Both click delegates in GPCDisplayer end the same way: the static-ad one from GetAdClickDelegate, and the video one that also clears videoUntracked. Each calls manager.HandleClickedAd(placement) and then manager.GoToStore(placement). I'm relying on HandleClickedAd already notifying the delegate, opening the store and recording the click, which I should confirm in GPCManager. If it does, the explicit GoToStore call is a second store open. The doc comment ("The click is recorded before the store is opened") also describes an order that HandleClickedAd now owns, so it should say what HandleClickedAd does.

I could instead strip the store opening out of HandleClickedAd and keep it in the displayer. But HandleClickedAd is the shared entry point, and other callers probably depend on it opening the store. Dropping the redundant call in both delegates keeps one source of truth. The video path still needs to clear videoUntracked before handing off. A test should check that one tap on each ad type causes exactly one store open and one recorded click.